PageGoodsBonusList no longer builds. Its packet handler registrations and one effect-type check still use old enum member names that the shared packet-id and effect-type enums no longer have. The page should again compile and keep reacting to operation-event refresh notices and VIP level/exp updates, and keep detecting battle-result bonus skills as before.

In Awake, PageGoodsBonusList registers RefreshOperationEventNotifyPacketHandler and UpdateVIPLevelAndExpAnsPacketHandler under CGPacketId.REFRESH_OPERATION_EVENT_NOTIFY and CGPacketId.UPDATE_VIP_LEVEL_AND_EXP. The buff loop parses skillData.EFFECT[0] with ToEnumFast and falls back to EffectType.Null. The CGPacketId members now follow the GC_…PacketId pattern. The sibling pages PageVipShop, PageGachaShop and UIGoodsBonusList are being moved to GC_RefreshOperationEventNotifyPacketId and GC_UpdateVIPLevelAndExpAnsPacketId in the same sweep, so I use those exact names. For EffectType the default member is probably now NONE, matching how ItemCategory moves to NONE in PageVipShop. I still need to confirm that EffectType.NONE exists.

I rename the members and change nothing else. I don't add compatibility aliases to the enums, since every caller is already being updated. Mapping to the wrong id would silently stop VIP or event refreshes, so I check that each new id means the same packet as the old one. The NONE fallback must still fail to equal BattleResultIncreasePercent when parsing fails. The real checks are a clean compile, then a VIP exp change and an event notify that each refresh this page, and an active battle-result buff that still shows its bonus.